On Mono, a task line typed into the grid of the add-task form is lost. The user picks an employee, enters a subject, types a line such as "CHECK SHELF A" into the empty row at the bottom of the grid, and clicks Save. The task is saved without that line, even when the cell is still being edited at the moment Save is clicked. Lines typed this way should be saved as entered, and the grid should still offer an empty line for the next entry. Blank lines must not be stored as task lines.

Right now the form binds `gvtask` to `dtline` and relies on the grid's own new row for entry. On Save it calls `gvtask.EndEdit()` and then inserts every row from `dtline.Select()`. Under Mono, text typed into the grid's own new row of a bound table never becomes a committed `DataRow`, so the loop has nothing to insert. I could try to force the commit on Mono's new row, but that row depends on the binding's AddNew handling, which is the part that misbehaves. It is simpler to avoid it entirely. I'll turn off `AllowUserToAddRows` and seed `dtline` with one real blank row before binding. Typing then edits an existing row, which Mono handles. For the line still in edit when Save is clicked, `EndEdit` alone may leave the row's edit pending in the currency manager, so I'll also call `BindingContext[dtline].EndCurrentEdit()` before opening the connection.

Once the built-in new row is gone, the user still needs somewhere to type the next line. A `CellEndEdit` handler will add a new row to `dtline` when the edited row is the last one and its `TaskDet` is non-empty. That handler has to be wired up in the designer file. The blank trailing row must not be saved, so the insert loop filters out rows whose `TaskDet` is empty. That needs `System.Linq`. A side effect is that any row the user leaves with an empty TaskDet is skipped too, which is fine because such a row is not a real task line. The `dtline` column defaults (DueDt today, ExDay 0, StatFlag false) fill in the seeded row, so the remaining fields are not left empty.

The test should open the add dialog, choose an employee and subject, and put the current cell on the last row's TaskDet. It then begins an edit, sets the editing control's text, and clicks Save without leaving the cell. It should assert that exactly one TaskDet row, "CHECK SHELF A", is stored for that employee, which confirms both that the in-progress edit is kept and that the blank line is not saved.